When a SendCompleted subscriber or a device request handler throws while a received message is being processed, the channel code treats it like a broken message and raises SendCompleted a second time, now carrying the exception. Listeners then see one response twice, first as success and then as failure. A handler failure should be logged as a session error but not reported as another completion.

Today everything in ProcessMessageReceivedFromChannel sits in one try block. Deserializing, the session logging, and the calls out to handlers (the device request path and OnSendCompleted) all share it. Any exception falls through to AddSessionError followed by OnSendCompleted with the caught exception. That path is right when the message could not be read, or when args.Message is null with an exception, because nobody has been told anything yet. It is wrong once the message has already gone to handlers. A SendCompleted subscriber that throws causes a second SendCompleted for the same send. A failing device request handler causes a SendCompleted even though, as the comment notes, device requests do not raise it. That probably also disturbs the activeSession bookkeeping and any waiter keyed on the RequestID.

I keep the single error path and record whether the message has been handed on. I set a local flag right before the handlers run: after Session.AddXml in the response branch, and after the "Empty response" AddText in the null-payload branch. After AddSessionError I return early when the flag is set. Wrapping each handler call in its own try/catch would duplicate the logging in several places, so I prefer the flag. I also update the summary comment.

Tests should pin down three cases. A throwing SendCompleted subscriber sees exactly one event and the session error is still logged. A throwing device request handler raises no SendCompleted. A deserialization failure, or a null Message that carries an Exception, still produces one SendCompleted with that exception.